The combo-box enum types (XtrValueMemberType, XtrComboValueType) now belong to the Dalratra.Controls.EnterDataDalratra namespace. The designer code in the printer-settings form, and in other forms, still points to the old Dalratra.Controls.EnterDataXtra namespace. That breaks the build, and the designer may fail to load these forms. All of these references need to point to the current namespace so the forms compile and open again.

In InitializeComponent, cmbPrinter and cmbPaperSize set ValueMemberType and ValueType through fully qualified names under Dalratra.Controls.EnterDataXtra. cmbPrinter uses String and Text, and cmbPaperSize uses Number and ValueMember. The enums live under Dalratra.Controls.EnterDataDalratra now, so the old paths no longer resolve. The designer writes fully qualified names, so a using directive will not help. Each qualified reference has to change. The other forms (ReportCombo, PeriodCombo, CmbPrintType, cVisa, cmbRule and so on) fail the same way and get the same fix.

I could add a namespace alias or keep a forwarding copy of the old namespace. But the designer would write the old path back on the next save, and two copies of the enums would invite mismatches. The cleanest route is to rewrite the namespace prefix and keep the type and member names as they are: XtrValueMemberType.String and Number, XtrComboValueType.Text and ValueMember. Each combo keeps its current value, so runtime behaviour should not change. I still need to search the whole solution for any remaining EnterDataXtra references, including code-behind and resource files. The check is a clean build, then opening these forms in the designer and confirming the printer and paper-size combos still bind by text and by numeric value as before.